Saving source control settings for a Git repository fails when the port box is empty. Git has no port, and its layout hides the port row, so the settings should still go to the server for verification without one instead of failing on the blank field.

Today the dialog fills `sourceControlSettings.Port` with `Convert.ToInt32(PortTextBox.Text)`. That throws on non-numeric text unless the page validators have already rejected it. The Git layout hides the port row, so whatever the hidden textbox holds reaches this call. When the box is empty, the Git save probably throws before the settings are ever sent. The real cause is that an empty port has no meaning here, and the conversion cannot take it.

I'll treat a null or empty box as port 0 and keep `Convert.ToInt32` for anything else. That way a non-empty bad value still fails as it does now. I'm not hiding the problem behind a general `TryParse`. I'll also update the comment.

A test should select the Git entry and post with the server filled and no port. It should then assert that the request reaches verification, where it shows the "Cannot access the Source code" info message rather than an error.